The DALI emergency testing system's timeclock links every test group using the wrong command group, SwitchLegDaliEmergencyTestingSystem. Those associations should be categorized under the DaliEmergencyTestGroup command group, so timeclock programming for emergency test groups matches what is expected for that object type.

The method that creates the system timeclock first checks whether the first test group has any timeclock associations, and only proceeds if it has none; the other groups are not checked. It then calls SystemTimeClockSingleChild.SetNew() and, for each group in ChildDaliEmergencyTestGroups, calls AddNewTimeclockAssignableObjectAssociation with AssignmentCommandGroup.SwitchLegDaliEmergencyTestingSystem. That value names a switch-leg grouping, not the test-group object being assigned. I switch it to AssignmentCommandGroup.DaliEmergencyTestGroup and fix the summary comment to match. The same kind of command-group correction is being made at other call sites across the codebase.

The guard stays as it is. It reads the first entry directly, so at least one test group must still exist. Systems that already store associations under the old group are not touched here, and probably need a look elsewhere. A test should create a system with test groups and no timeclock associations, run this method, and assert that every association uses DaliEmergencyTestGroup.